After a GAR load, a house that has no types ends up without search text, so name-based look-ups cannot find it. Every loaded house, typed or not, should get search text, so that searches over houses cover all of them.

The probe test loads a small GAR set into a fresh database: a house with no type information, object 500. It then queries the service for a flat of that house. Today the load probably builds the houses' searchtext by combining the number with type names. When a house has no types, one of those parts is missing, and the whole value likely comes out null. That leaves the house invisible to any search keyed on searchtext. I will fix the part of the load that fills searchtext so that missing types add nothing instead of nulling the result. That is better than giving such houses dummy types, which would put invented data into the table.

In the test, straight after LoadFromLocalDirectoryAsync, I will assert that exactly one row in houses has a non-null searchtext. The fixture holds only that one untyped house, so this pins down the case directly. I keep it before the API call, so that a failure points at the load and not at the look-up.